When the image insertion picker on the ribbon is built while no drawing is open, it does not come up cleanly with an empty list. It should simply show no entries and have no active insertion, so the ribbon works before any drawing is opened.

Both initialization paths of the combo register the refresh, empty and erase listeners. They then assign Images from InsertionManage.GetInsertions(false) and read Images.Count to decide whether to make the first entry Current. GetInsertions probably returns null when there is no active document, so the Count check fails right there. The refresh path through the event already ends up with an empty list, according to the existing test, but a fresh combo built with MdiActiveDocument null does not.

I want to fall back to an empty ArrayList in both places rather than wrap the Count check in a null guard. That way Images is never null for any later reader, and setting it still clears the active insertion as the comment describes. I'll update the comment to say that having no drawing also leaves nothing active. The test with no drawing should build a new combo and assert that its Images are empty, next to the existing assertion for the refresh path.